Pressing the Back key (Escape) while a dialog is open does too much. The dialog closes, and the screen under it also steps back, so in the lobby the "Coming soon" dialog vanishes along with the match types screen. Back should close only the dialog and leave the screen where it was.

Two things react to Escape within the same frame. An open dialog hides itself on the key. `BackOnEscape` also acts on it and navigates one step back. When the dialog's update runs first, the dialog is already gone by the time `BackOnEscape` looks, so it probably sees nothing blocking it and steps back as well. I don't want every dialog to consume the key, or to add frame-delay flags. It is simpler to give `BackOnEscape` an execution order of -1 in `EngineHost.ExecutionOrder` at scene setup, so it runs before the dialogs and still sees the open dialog. I should confirm that `BackOnEscape` really holds off while a dialog is up.

The Splash scene's Navigation root also carries its own `BackOnEscape`. I'm dropping it from that root's component list because another instance probably handles the key already, and two would step back twice. I still need to check where that other instance lives and that Splash still responds to Back. A lobby test should open the tournaments "Coming soon" dialog, press Escape, and assert that the dialog is gone while ShowTournaments still shows.